When the alert-trigger update runs for a kiosk, it marks status detail rows as triggered even when those rows belong to a different kiosk. Today the only filter is on the failure type and the kiosk's alert configuration. So any status history detail with a matching failure type and a high enough fail count gets flagged, whichever kiosk it came from. Alerts can then fire or be suppressed for the wrong machines. Triggering should apply only to status detail rows whose parent status history belongs to the kiosk being processed. This must hold on both supported database engines.

For each kiosk row, the statement updates tbl_status_hist_det. It joins to tbl_failtypes and to tbl_failalert_kiosk on failtype_id, then filters tbl_failalert_kiosk.kiosk_id to the current kiosk. Nothing ties the detail row back to a kiosk. tbl_status_hist_det has no kiosk column in this query, only statushist_id. So the kiosk filter narrows the alert configuration but not the history rows. Every kiosk's detail rows with that failtype can be set to triggered = 1 when they meet the current kiosk's occur_count, or the fail_occur_default for hard-occurrence types.

The fix is to bring tbl_status_hist into the query through statushist_id and require tbl_status_hist.kiosk_id to equal tbl_failalert_kiosk.kiosk_id. I put that kiosk match in the tbl_failalert_kiosk join condition rather than as a separate literal comparison. That way the config row and the history row always belong to the same kiosk, and the existing WHERE on the literal kiosk_id then pins both. The statement is built in two forms, so both need the change. The SQL Server branch uses UPDATE ... FROM with INNER JOINs, so I add the join there. The MySQL branch uses the multi-table UPDATE with comma-separated tables, so tbl_status_hist goes into the table list and both conditions go into WHERE. In MySQL the SET clause still names tbl_status_hist_det.triggered explicitly, so only that table is modified.

A detail row whose statushist_id has no parent simply drops out of the inner join, which is fine since it can't be attributed to a kiosk. A test should pin this down. Set up two kiosks with the same failtype configured and detail rows above threshold for each. Run the update for one kiosk and check that only its rows become triggered, on both engines.